The scoreboard console offers no way to drive the separate zoom screen. Operators need a ZOOM SCREEN tick box that opens and closes it, plus FULL SCREEN and MINIMIZE buttons that work only while it is open. Closing the zoom screen from its own window should untick the box and close it only once.

Right now the console class holds only the listener, the random generator and the text callback delegate. It has no constructor calling InitializeComponent and no handlers for the new controls. I am adding the tick box and the two buttons, starting disabled, and wiring them to handlers. Ticking creates and shows a new FormSc4. Unticking finds the open one through Application.OpenForms["FormSc4"] and closes it. The buttons' Enabled follows Checked. FULL SCREEN hides panel27 and maximizes the form; MINIMIZE minimizes it.

The tricky case is closing from inside the zoom screen. Its FormClosed probably unticks the box, which I still need to confirm in FormSc4. That fires CheckedChanged again, and the lookup would still find the closing form and call Close a second time. A stored field would go stale in the same way. So on FormClosing I clear the form's Name, which drops it out of the lookup.

Tests should pin down that ticking opens the screen, unticking disposes it, closing from the picture fires FormClosing exactly once and resets the box, and maximizing fills the working area. I check bounds rather than WindowState because Mono misreports it.